Three problems in the prescription window. The "anteprima in stampa diretta" menu item can switch the direct-print preview off, but never back on, and its check mark does not show the current setting. When a collaborator is logged in and no doctor is chosen, loading prescriptions with the cloud active crashes, because the user is looked up only in the doctors combo. And with the cloud active, the refresh button can stay disabled for good. Each should behave as a user would expect.

The menu handler sets PdsPreferences.Current.PreviewStampaDiretta to false and saves, so once the preview is off there is no way back from this window. The fix is to invert the stored value on each click and save it. The sender, when it is a ToolStripMenuItem, then takes its Checked state from the saved preference, so the mark always matches what is stored. I still need to check whether the item's check mark is set from the preference when the form loads. Otherwise the first display could be wrong until the first click.

In the load path, idToGetPrescription falls back to the logged-in user's IdMw when SelectedID is null. That id is then searched for in cmb_utenti, but a collaborator is never in that combo. FirstOrDefault returns null, and u.CodiceFiscale throws before SyncTokenJWT.IsCloudUsable is even called. I'll fall back to PdsFrmwk.DataManager.Base.User itself, which is exactly the user the id came from. This also catches a selected id that somehow isn't in the combo, and it is worth checking whether that case really should use the logged-in user.

After LoadAndShowPrescriptions, btn_aggiorna is enabled only when _cloudActive is false, on the assumption that the background count will enable it later. When no count is running, nothing ever does. I'll also enable the button when background_LoadFromCloud.IsBusy is false. Tests should cover clicking the menu item twice and checking that both the preference and the check mark come back on. They should also cover a collaborator session loading prescriptions with the cloud active, with no exception, and check that the button is enabled when no background count is running.